In the MachineHeuristics copy and XML-reading code, local variables are named with single letters. The same name `c` is used for both the source object being copied and the XmlRootAttribute for model elements. This makes the code hard to read and review. I want descriptive local names here, with behaviour left exactly as it is, to match the same cleanup being done across the sibling API types.

Right now the copy routine casts the incoming object to MachineHeuristics and calls it `c`. It then clones the Models array when the source has one and copies `_Manufacturer` and `_Model`. In the "models" branch of the XML reader, a different `c` holds the XmlRootAttribute for "model" with APIBase.NS as its namespace. The anonymous delegate captures that `c` to deserialize each child. The two are in separate scopes, so this compiles. Still, a reader has to check every `c` to see whether it means a MachineHeuristics or an attribute. I'll rename them `fromHeuristics` and `modelRoot`. That follows the pattern I'm applying in MachineData (`fromData`, `deviceRoot`, `softwareRoot`) and in the other types touched in the same pass.

This is a pure rename, so nothing about the logic should change. A null Models on the source still leaves this instance's Models untouched. The case-insensitive "model" match and the fallback to base.ReadXmlItem stay the same, and null items are still skipped. The one thing to be careful about is that the delegate uses `modelRoot` consistently. Existing round-trip tests for copy and XML read should pass without any change. No new test is needed beyond confirming that models deserialize and copy as before.